The two private helpers that begin a service request have numbered names, BeginExecuteService_1 and BeginExecuteService_2. Those names say nothing about which one serves the request from cached data and which one sends it through the app server. Readers keep having to check the call site to tell them apart, and a comment that ties cache key names to the cached-read path points at the opaque name too. Give the two paths descriptive names so their purpose is clear where they are defined, where they are called, and where they are mentioned.

Right now the dispatch code checks whether a cacheItem exists. If it does, it logs "Processing Service Request from Cached Data." and calls BeginExecuteService_2 with the cache item, callback and request state. If not, it logs "Processing Service Request thru App Server." and calls BeginExecuteService_1 with only the callback and state. The trace messages and the cache-key comment are the only places that explain the split. The methods themselves carry suffixes that mean nothing, and _2 even comes before _1 at the call site.

I'll rename them to BeginExecuteServiceFromCache and BeginExecuteServiceOnServer, matching the wording of the trace messages. I'll keep both as separate methods instead of merging them into one method with an optional cache item. Their signatures differ, and their bodies probably diverge enough that one method would just bring back the branch that already exists in the caller. The rename is a pure name change: the parameters, return type IAsyncResult and private visibility all stay the same, so behaviour does not change.

Other places need updating too. The comment above the cache-item construction says the dictionary keys ("OutMTD" and the rest) must match what BeginExecuteService_2 reads back. That comment has to name the new method, or it will point at something that no longer exists. Both methods are private, so callers outside this class are unlikely, but I still need a project-wide search for the old names, including other comments and reflection-based lookups by string. No new test is strictly needed. The existing coverage of the cached path and the app-server path should keep passing unchanged, which confirms the rename is purely cosmetic.